Evaluating each selection condition of a group currently queries the database twice: once only to learn how many rows match, then again to fetch them all. That extra round trip per condition is wasted. Each condition should be read with a single query that still returns every matching component.

Inside the loop over grupoFormaSeleccion.CondicionList, the code substitutes variables into the condition. It then calls CondicionComponenteEducativoList.GetCondicionComponentesEducativos with a page size of 1 only to read TotalResultSetCount. It calls the method a second time with a page size of Math.Max(1, that count) to get the rows. The first call exists only to size the second, so every condition costs two queries. There is also a small window where the count and the rows come from different moments.

I can ask for one page starting at 0 with int.MaxValue as the size. That returns everything in a single call, and UnirComponentes still receives the full list. The empty-result case no longer needs the Math.Max guard, since the size is never zero. What I still need to check is how the paging code uses that size. If it computes an end offset like start plus size, or passes the value to SQL as TOP or FETCH, int.MaxValue must not overflow or be rejected. A test should show that a condition matching many rows, and one matching none, both come back complete from one query.